The wizard pages mix several spellings for the same button captions and cancel answers: PLAIN next to CANCEL, NO next to OK and CancelOk, PLAIN next to NEXT. This makes page code hard to read and easy to get wrong. The wanted outcome is one consistent, readable set of names used by every page.

This discovery page shows itself, enables Cancel with the PLAIN caption and enables Previous. It keeps Next disabled until dataGridDiscovery_SelectionChanged finds a compliant, available row, and then enables Next with the PLAIN caption. CancelClicked stops the NDDU discovery and answers NO. Other pages say the same things as CANCEL, NEXT, OK or CancelOk, so a reader cannot tell whether PLAIN and CANCEL mean different captions. I am settling on a single set of PascalCase names: Cancel and Close for the cancel caption, Next for the next caption, and Accept and Refuse for the answer to Cancel.

On this page, only the names change. The caption stays the plain Cancel, and Next still waits for a valid selection. CancelClicked still calls StopNddu before it refuses. Every other page, and ProbeProgressStep, has to move to the new spellings at the same time, or the build breaks. I should check the whole project for leftover old names. A test should check that a selected available row enables Next. It should also check that Cancel still calls StopNddu and that this page still answers Refuse.